The event args code that EventsGenerator.GenerateDX produces for the DataBindingBehavior events does not place its mixin member, the DefaultLayout method, directly after the args constructor. The generated class should carry that member right beside its constructor, so the args expose DefaultLayout where callers expect it.

GenerateDX builds the source text for a behavior's events from a description such as CommonEvents.DataBindingBehaviorBase. For event args that come with a mixin, the mixin's members, here public void DefaultLayout(), should follow the generated constructor inside the same class. They probably end up somewhere else today: dropped, emitted after the class has closed, or split from the constructor by other output. I need to look at where the generator appends the mixin text compared with where it closes the constructor and the class.

I'll have the mixin text emitted immediately after the constructor's closing brace, before any closing braces that follow. That is better than patching the text afterwards, because other behaviors that use mixins go through the same path. The test calls GenerateDX with DataBindingBehaviorBase and "DataBindingBehavior". It checks that a newline and a four-space-indented closing brace are followed, after an optional carriage return and a newline, by "public void DefaultLayout()". That pins the position and tolerates either line ending.